In the welcome-back bonus screen, the count label on ticket gifts shows the wrong value. The gift's `number` field is displayed, but for tickets the amount the player receives is held in `count`. Ticket rewards should show their real quantity so players see what they will get.

Right now, for a gift whose type is not Item, Money or Char and that also passes the condition's first clause, the "Count" tk2dTextMesh is set from gift[i].number. The condition's first clause sits above this spot and still needs a look. For tickets, `number` is probably an identifier or some other field, and the quantity lives in `count`. So ticket entries show a misleading figure, while the other types in that branch are likely fine with `number`.

The smallest fix is a choice inside the same assignment. When the type is AS_WelcomeBackGiftType.Ticket, use `count`; otherwise keep `number`. Then `.ToString()` the result. I don't want to switch every type to `count`. The other types may fill only `number`, and moving them all over would risk breaking labels that work today. The condition that decides whether the label is set stays as it is, so Item, Money and Char are untouched. A check should confirm that a ticket gift's label shows `count`, and that a non-ticket gift in this branch still shows `number`.